Several test classes each build the game database from base.sql, put it in the "db" bundle, create the DBManager with its SimpleSQL child and delete the working copy afterwards, all by hand and each slightly differently. The battle tests even rebuild the database from SQL on every run. I want one shared way to open and close that database, which tests can also seed with their own rows, so that setup and cleanup stay consistent across every test class.

Right now the battle test builds the database from Root("001_Battle/db/base.sql") on every run and registers it as the "_db" TextAsset in the "db" bundle. It then adds a DBManager with a SimpleSQL child, gives it a unique "battle_" working name and calls InitDB. It works out the working file in persistentDataPath itself. In its finally block it destroys the object, resets DataPort and deletes that file. ScreenTests and JobsStagesTests repeat the same steps. They differ only in small ways: their own cached base bytes, a directory walk to find base.sql, their own working-name prefixes and, in JobsStagesTests, its own Insert helper. The duplication is the problem. Each copy can drift, and the battle test never removes "db" from LoadedAssetBundles on its own, although the earlier ResetAssetBundleManagerInfo call probably covers that. I still need to check.

I'm moving all of this into one static helper. Open caches the built base once and can apply parameterised rows to a temporary copy before registering it. It returns the DBManager object. Close finds the working file from the manager's workingName before destroying the object, removes the bundle entry, and does nothing when given null. That removes the separate dbFile local here and the duplicated bodies of Insert and Before in JobsStagesTests. In this file, setup becomes a single Open call and cleanup a single Close call, with DataPort.Reset still following it. The tests should confirm that the battle flow behaves as before on the shared database, and that after cleanup the working copy is gone and no "db" entry is left for the next test.